Searching airports by text finds "HWD" by its FAA identifier, but typing the ICAO form "KHWD" does not find it. Pilots usually know airports by their ICAO codes, so a text search for the ICAO code should return the matching airport.

Right now the test only checks that `NavDB.Find.AirportsByText("HWD", false)` returns a single airport. That proves matching on the identifier but says nothing about ICAO codes. Probably the text matching in `AirportsByText` only compares against the object code and maybe the name. An ICAO code such as "KHWD" never matches because the airport is stored under "HWD". I need to look at how the airport records keep their ICAO code, or whether it has to be derived. Then I have to make the search consider it too.

I'll change the test to search for "KHWD" and assert that exactly one result comes back and that its `ObjectCode` is "HWD". Checking the code, not just the count, proves the right airport was found. Doing this in the search is better than making callers strip a "K" prefix themselves, because outside the contiguous US the ICAO code is not just "K" plus the identifier.